Two problems on the settings screen. The quote mode dropdown cannot show the option labels, because the view cannot bind to how the options are stored. Also, if the saved settings file has "CtpConfig": null, then editing any CTP field, or just saving, throws. The dropdown should show readable labels, store the short code in QuoteMode, and work with a file that has no CTP section.

At the moment QuoteModeOptions is a list of value tuples, (string Value, string Display). Tuple elements are fields, not properties, and WPF binding only resolves properties. So a combo box using DisplayMemberPath="Display" and SelectedValuePath="Value" shows nothing useful. I want a type that is already in the framework, has property getters, and needs no new class. KeyValuePair<string,string> fits: Key holds the stored code ("TQ", "CTP", "AUTO", "DISABLED") and Value holds the Chinese label. I will update the doc comment to match, because "Value" now means the display text and that is easy to misread. The XAML that binds these options probably still uses the old member names and needs checking so it uses Key and Value.

The CTP properties read through `_config.CtpConfig?.` but write through `_config.CtpConfig!.`. A config loaded with a null CtpConfig therefore throws a NullReferenceException in the setters, and the comment I'm adding says Save hits the same path through BeforeSave. I could add null guards to every setter. It is simpler to normalise once in Load with `??= new CtpConfig()`, right after _configService.Load() and before the full property-changed notification. A test should load a settings file with "CtpConfig": null, set CtpAppId, and save without an exception. Another test should check that each option's Key is one of the four mode codes.